The editor button class, like several other MonoBehaviours, uses needlessly verbose forms. These include `base.transform` where plain `transform` works, and an escaped `@file` identifier in the button-type switch. The code should read like normal hand-written C# so it is easier to maintain, and behaviour must not change.

In EditorUiButton, the hover animation and the open/close coroutine set `base.transform.localScale`. The switch over UiButtonTypes names one case `UiButtonTypes.@file`. Both forms are legal but noisy. The class doesn't declare its own `transform`, so `base.transform` and `transform` resolve to the same inherited property. The `@` prefix only escapes keywords, and `file` is probably not one for the C# version the project compiles with. So the plain `UiButtonTypes.file` names the same enum member, but I should confirm it compiles under the project's language version and that no member or local named `transform` could shadow the inherited one.

I'm keeping this to spelling changes rather than rewriting the switch or the scaling logic, so there's nothing to review behaviourally. The scale math and the curves stay the same. The same cleanup applies in IdVisualizer, EndSlateUploader and GrassPlacer. In IdVisualizer I'll also drop `Object.` before `Destroy` and rewrite `!(myParent != null)` as `myParent == null`. Unity overloads the equality operators, so both still mean "destroyed or unset". A check that the project builds and the hover and open animations still scale the button is enough.